When an FDT function call binds the function id attribute to a namespace prefix other than "func", or to a default namespace, the UI wrapper ignores it. It then asks the station for function 0 instead of the requested function. The id should be read whatever prefix the caller uses.

Today the wrapper finds the FDTFunctionCall element and then checks HasAttribute("func:functionId"). It reads Attributes["func:functionId"]. Both lookups match on the qualified name, so they only succeed when the sender happens to use the literal prefix "func". Prefixes are the sender's choice in XML. A valid call that binds the same namespace under another prefix therefore leaves functionId at 0, and the wrong function is opened. The existing comment already notes this limitation.

I plan to walk the element's attributes and take the first one whose LocalName is "functionId", then stop. That removes the dependence on the prefix. Matching the namespace URI too would be stricter, but I don't want to assume which URI senders use. An unprefixed functionId also matches now, which seems acceptable. When no attribute matches, functionId stays 0, as before. The sibling UI wrappers and the CDS DTM use the same prefixed lookup, so they should get the same local-name matching. A test should pin down the "func" prefix, a different prefix, and a call with no functionId attribute.